The speed and Farnsworth prompts in the settings view hard-code their allowed ranges (4 to 30 and 1 to 30). The sliders define the same ranges separately, so the two can drift apart. Each typed prompt should accept exactly the range its slider allows, taken from one shared definition, so that changing a limit in one place cannot leave the prompt and slider disagreeing.

At present SetWordsPerMinuteValue passes the literals 4 and 30 to SettingsViewModel.DisplayPromptAndTryGetValue, and SetFarnsworthSpeedValue passes 1 and 30. The comment above the first one even warns that the numbers must be changed together with the slider's Minimum and Maximum. That is the weak point: nothing ties the two copies together. The settings view for frequency, volume, noise level and time limit is getting the same treatment, reading its limits from static members on SettingsViewModel. So here I use SettingsViewModel.MinWordsPerMinute and MaxWordsPerMinute, plus MinFarnsworth and MaxFarnsworth, rather than local constants in this file. I also reword the comments so they say where the bounds come from instead of repeating numbers that could go stale.

Those members must exist on SettingsViewModel and must hold the values the sliders use today. The slider XAML should probably bind to them too, and I still need to check that. If it doesn't, the comments are only true until someone edits the XAML. A test should confirm that entering the slider's minimum and maximum in each prompt is accepted and that values just outside the range are rejected.